Downloading the same YouTube video twice at the same time, for example as MP4 and as MP3, or in two qualities, breaks. Both downloads use one shared work folder under the processing location, so they interfere with each other while FFmpeg joins and moves the files. Each running download should have its own work folder, so that parallel downloads of one video both finish correctly.

Today both video_indir and muzik_indir build their work folder as Ayarlar.islemKonum plus video_ayar.video_id. Any two downloads of one video therefore land in the same folder. The video path at least gives its file a height suffix. But the audio file, the FFmpeg outputs and whatever cleanup runs after a download (that still needs a look) probably collide or pull files out from under the other task. The value that tells running downloads apart is menu_adi. It is what the caller registers in MevcutIndırmeler.Aktifler, and it should not be shared by two downloads that run together. So I name the work folder after menu_adi in both methods and keep video_id out of the path. I prefer this to adding a random or timestamp suffix to the id, because menu_adi already identifies the download everywhere else.

This only holds if callers really keep menu_adi unique among running downloads, and if it is a valid folder name. The class summary should state that rule. The comment about the "_720.Mp4" naming also needs fixing: the height suffix no longer keeps two qualities apart in the work folder. It now matters only in the final video folder. A test should start video and music downloads of the same video concurrently under different menu_adi values, wait for Aktifler to empty, and check that both the MP4 and the MP3 end up in their target folders.